The Rewired editor code uses short or vague local names and helper names that make it hard to follow. In the joystick map assignment editor, SerializedProperty locals are called "cp" and "ep", and the duplicate-check loop compares "map" against "map2". Elsewhere, category helpers say "Category" without saying whether they mean action categories or map categories. I'd like these names to say what they hold or act on, so the editor is easier to read and maintain. Editor behaviour must stay exactly the same: same defaults, same fields drawn, same duplicate warning.

In this editor file, the callback that sets up a new joystick map assignment gets the element's "_enabled", "_categoryId" and "_layoutId" properties. It sets enabled to true and both ids to 0, then applies the changes. It keeps one reused SerializedProperty named "cp", and "cp" tells a reader nothing. The draw callback does the same with "ep". It builds a relative path such as "Array.data[1]._enabled" and draws a toggle plus two popups with it, and it applies modified properties only when one of them reports a change. The duplicate check loops over mappings, skips the same index, and sets showWarning when another entry has the same categoryId and layoutId. That other entry is called "map2".

I am going to rename rather than restructure. One option is a separate local for each field, such as enabledProp or categoryProp. That would add declarations and change the shape of code that already works. A single descriptive name, "property", keeps the reuse pattern exactly as it is. "cp" already sits next to a separate enabledProperty, so the new name matches that style. "otherMap" says what the loop entry is: the mapping being compared against, not a second of equal standing. I will keep the comments about element paths, skipped indices and conditional apply as they are, because they still describe the behaviour correctly.

The same clarity problem shows up in the shared helpers that go with this work. CountCategoryMaps becomes CountMapCategoryMaps. ReorderCategoryAt, DuplicateCategory and DeleteCategory gain "Action" in their names. The call sites in the map-category and action-category list editors have to follow. InitializeInputCategoryPropertyFields is renamed for map categories, so its definition has to change along with that call. Since these helpers are internal, I still need to search the whole project for any remaining callers or reflection-based lookups by name.

Nothing should change in behaviour, so the main check is that everything compiles and the editor behaves as before. A new assignment should start enabled, with category 0 and layout 0. The draw callback should still write back only when a field changes. The duplicate warning should appear when two different entries share a category and layout, and not for a single entry. A quick manual pass in the inspector covers this, or an editor test over these callbacks if one exists.